The report classes and report pages refer to sort orders and chart identifiers by many names that the shared enums do not define, such as NameAsc, SortBySurfTime, Descending_Hits, PolicyTypeAsc, SortOnUrlDesc, TopCategoriesByHits and LatestBlockedThreats. They therefore do not build against the data factory. Every name the callers use should resolve to the existing member with the same column and direction, and each value should stay as it is. Stored or passed sort codes must keep their meaning. Reports must sort exactly as they do when the canonical names are used.

The base namespace defines two sort enums. The general one has fourteen members, Name_Asc = 0 through NumOfUsers_Dsc = 13. The blocked one, probably BlockedSortOn since the blocked report code switches on it, runs from Name_Asc = 0 to Url_Dsc = 17. There are also two chart enums. HistoryChart numbers TopCategoriesByHitsChart from 1, and ActionChart numbers TopBlockedCategoriesChart from 1. The callers were written against different vocabularies. Some use all-caps forms like SITEDOWNLOAD_DESC and BREACHES_A, some use SortBy… and SortOn… forms, some use Descending_… forms, and some use the chart names without the Chart or Grid suffix. None of these names exist, so those files cannot compile.

The code offers two ways to fix this. One is to rewrite every call site to the canonical names. The other is a translation layer of switches or dictionaries. Both touch many files, and a translation layer would run on every request. I will instead add each missing name to its enum as an alias, assigned from the existing member, for example NameAsc = Name_Asc. No numeric value moves and no new value appears, so anything stored or passed as an integer keeps its meaning. Casts and comparisons behave as before. I group each alias list under the member it points to and add a comment saying that each alias shares column and direction, so later readers know these are not new sort orders. The per-report sort enums in the UsersHistorySort, URLHistorySort, UserDetailsSort, CatDetailsSort, URLDetailsSort, HiddenDownloadSort and CategorySort namespaces have the same problem, and they get the same treatment.

Some caller names are not obvious about direction, and I map each to what its call site means. In the blocked enum, CategoryName, NumberOfUsers, NumberOfSites, NumberOfPolicies and NumberOfBreaches are descending. In the general enum, CategoryName and NumberOfUsers are ascending. Default in the blocked enum resolves to PolicyType_Asc. TOTALBANDWIDTHASC and TOTALBANDWIDTHDES map to the upload members. SortByHistCount_Reverse is spelled the way callers spell it. Why some of these names were chosen is unclear, but renaming them here would break the callers again, so I keep them verbatim.

Aliases have consequences elsewhere. Enum.GetName and ToString on a shared value may return any of its names, so nothing should depend on the textual name of a value. Enum.GetValues now returns repeated values, so anything that builds dropdowns or lists from the enum still needs a look. Enum.Parse accepts any of the names, which helps query strings that carry them. The biggest compile risk is a switch with two case labels naming the same value, which C# rejects as a duplicate case. I need to check every switch over these enums so that none lists an alias next to its target.

In the blocked report query, PolicyNameAsc and PolicyNameDesc already order by ENGINENAME because that report has no policy name column. PolicyTypeAsc and PolicyTypeDesc now exist as names, so I add them to the same case groups. They are Policy_Asc (14) and PolicyType_Asc (10), and their descending counterparts 15 and 11. Those are distinct values, so adding both labels to one group compiles.

Tests should pin each alias to its intended underlying value, paying most attention to the direction-ambiguous ones such as CategoryName and NumberOfUsers in both enums, Default, and the chart aliases. They should also confirm that the original members keep their numbers, 0–13, 0–17 and the charts from 1. Finally, the blocked report should produce ORDER BY ENGINENAME ASC and DESC for the policy-type sorts, and the same clauses for the policy-name sorts.